In the menu tutorial script, each handler that advances the tutorial casts the new type number into a throwaway local variable before assigning it to tutorialState. This adds noise in three places. The goal is tidier, easier-to-read code with exactly the same tutorial behaviour.

Right now three handlers in MenuTutorialView share the same advancing sequence. One is the generic advance, one runs when ammo is first clicked and one when gang is first clicked. Each checks that TutorialTypeNumber is below numberOfTutorialTypes and that isTutorial is true, with the ammoClicked or gangClicked guard where it applies. It then increments TutorialTypeNumber, casts it to TutorialState in a local named state, copies that into tutorialState, and calls stateChanged. The local is used once and never again, so I'll assign the cast straight to tutorialState. This matches the cleanup I'm doing in MainMenuView, where the single-use index locals are going away.

I'm not going further and pulling the shared sequence into a helper. That would change more structure than a readability pass calls for. The guards, the increment order and the stateChanged call stay exactly as they are, so nothing new needs testing. Existing checks that tutorialState follows TutorialTypeNumber after each click should still pass.